Closing the main window with its close box asks "Are you sure you want to exit ?". Confirming then leads to an error, because the close runs twice inside itself and the MDI children are closed twice. The wanted outcome is that confirming releases the PC/SC context and the window closes cleanly, with no exception.

When the user clicks the close box, the form's closing handler sees ToBeClosed is false. It sets ToBeClosed to true and calls controller.TerminateCardTool(). The controller asks the user, and on yes releases the context through mainPcscDriver.releaseContext(). It then unconditionally sets ToBeClosed and calls mainForm.Close() again. That nested Close starts while the outer close is still running, so the MDI children get closed twice, and probably that is where the error comes from. The existing comment in the controller only guesses at the ToBeClosed protocol.

I'd rather not drop the Close from the controller. It is still needed when TerminateCardTool is reached from somewhere other than the closing handler, such as a menu exit. So the controller only sets ToBeClosed and calls Close when ToBeClosed is still false. If it is already true, a close is under way, and the controller leaves that close to finish. I also reword both comments to state this contract.

The test builds a session with a notifier that answers yes and a widget child. It forces the window handle without Show, because Shown would open New Session. It calls main.Close() to stand in for the close box. It checks that the prompt text was shown, HContext is 0, the form is disposed, and no ThreadException was raised.